The chart view model, like many other view models across the add-ins, still takes its base view-model types, view helpers and toolbar/button images from the PuCommon views and view-model namespaces. Those shared pieces now live in ZaltaVan. We want these view models to depend on ZaltaVan for the common view-model base, the view helpers and image resources. That way the UI layer stops relying on the old PuCommon view packages and stays consistent across projects, with the same icons appearing as before.

Right now this chart view model imports PuCommon.ViewModels.Common, PuCommon.Views.Helpers and PuCommon.Views.Resources. It builds its images through ResourcesManagerWpf.GetImageSource: the select-source, bold, italic, charts and series icons. The shared common view-model and resource code now lives under ZaltaVan, with resources in ZaltaVan.Model.Resources. There the image lookup is exposed as ResourcesManager.GetImageSource, taking the same file-name argument. So I swap the three using directives to ZaltaVan.ViewModels.Common, ZaltaVan.Views.Helpers and ZaltaVan.Model.Resources. I also call ResourcesManager in place of ResourcesManagerWpf. The image file names stay exactly as they are. PuCommon.Model and PuCommon.Model.Helpers stay, because only the view-side pieces are moving.

I keep this a plain namespace and call-site rename with no adapter or alias shim. The same mechanical edit has to land in every view model that uses these types. That includes the Move, Text and Concatenate view models, the SydaRel link selectors (one of which references MainViewModel by its full name), the file-export view model, and probably others. Leaving a mix would give ambiguous or missing types. I should check that nothing else in this file still names a PuCommon.Views or PuCommon.ViewModels.Common type, and that the ZaltaVan resource lookup finds these same PNG names. A quick test should show that each image property returns a non-null ImageSource once the view model is constructed, which catches a name that fails to resolve after the move.